Opening a session sends a login request that carries none of the data the server needs: no client key, no device description, no SDK version, no player data and no local settings. The server can't identify the game or tailor the session. The login should carry all of this, and it should leave out player data when user data is restricted.

Right now the LoginRequestModel constructor is empty. Every property, clientKey, hardwareDescription, sdkVersion, userDescription and localSettings, stays at its default, so the serialized login body is basically blank. I'll make the parameterless constructor fill itself from EvmeraSettings. Call sites then just write new LoginRequestModel(), and no caller has to put the pieces together itself or risks forgetting one. The hardware model comes from EvmeraSettings.ReadHardwareModel() and needs Update() called on it before sending, so its values are current. The player description goes through UserData.GetModel(EvmeraSettings.UserData), but only when RestrictUserData is false. Otherwise it is null.

The session code that sends the login probably needs a check to make sure it uses this constructor. Tests should pin down a few things. A successful login yields a token, settings and localization. The request carries sdkVersion equal to VERSION, the age segment, and a non-empty deviceModel. With restricted user data, userDescription serializes as JSON null. A refused key leaves no session and logs the failure.